When a different user updates a TopupGloPrincipal record, the permission check treats any config result as granting permission, even an empty list. This skips the creator-based user checks. Only a non-empty config result should grant permission; otherwise the normal check should run.

Right now, when UpdatedBy differs from the stored CreatedBy, the code fetches a config list for the updating user. It returns DBTopupGloPrincipal as soon as that list is non-null. DTO.Config probably hands back an empty list rather than null when nothing matches. If so, the early return fires for every updater, and the UserData lookup on the creator that follows it is never reached. The fix is to require configs to be non-null and to contain at least one entry before taking the shortcut. I keep the null guard so a null result still falls through.

The same non-null-only test appears in many sibling model classes. Several also test for the inverse condition (== null), which has to become "null or empty". I'm fixing all of them together. A test should cover three updater cases: no matching config rows, which must reach the UserData query; one or more rows, which return the stored record; and null, which falls through as before.